The shared enums used by the hardware modules, including ConnectionState, SyncType, the RS485 duplex modes, SwitchLevel and CANMessageType, now use new canonical member names. The RS485 interface module still refers to the old names, such as ConnectError, Connected, Alive, Suspended, Disconnected, Stream, HalfDuplex, Detailed and CFG, so it no longer builds with the rest of the solution. The module must compile against the current enum names. Its behaviour must stay as it is: the state flags it sets and clears on open, close, send, receive and suspend, and how it lists buses.

This RS485 module tracks its connection in a PortStatus.State bit field of type ConnectionState. On open it checks that the COM port exists, and flags an error if it does not. It then sets a connected flag and ReceiveTimeout, registers with ConnectionManager, and marks the port alive while clearing the error flag. If open throws, setErrorCommunicationState clears connected and alive and raises the error flag, and the catch then masks the state so only the error bit remains. Close overwrites the state with either suspended or disconnected. Suspend and resume toggle the suspended bit. Smartcore messages set a stream bit that is cleared again after CommunicationUtils.SMARTCORE_MESSAGE_TIMEOUT. Sending is refused unless the alive bit is set, and the bus list only includes ports whose state has the alive flag.

All of this is written against ConnectionState member names that the shared enum no longer has. The other modules are moving to the same vocabulary. The SMS Ethernet and MoxaOnCell modules use NONE and OPEN, and the configurator helper uses OPEN and EXPECT_DATA. So the fix here is to follow the new names, not to add aliases. The mapping I use in this file is: ConnectError becomes ERROR, Connected becomes OPEN, Alive becomes INITIALIZED, Suspended becomes SUSPENDED, Disconnected becomes NONE, and Stream becomes SMARTCORE_DATA_RECEIVED. The same applies to the other enums this file touches. HalfDuplex becomes HALF_DUPLEX in the AdapterManager.HandleDuplexMode call. The CFG check in the send path becomes CANMessageType.SetToDownload. The log level for log-item entries becomes SwitchLevel.Verbose.

I could keep old-name aliases in the enum so that this file builds untouched. But other modules already use the new names, and aliases would keep two vocabularies alive and let the inconsistency grow. The rename should be mechanical and should not touch the control flow. I am keeping every |=, &= ~ and HasFlag operation exactly as it is, and only swapping the member.

A few spots depend on the numeric shape of the new members, and those deserve a look. The catch block uses State &= ERROR, which keeps "only the error bit", so ERROR has to be a single bit. Close assigns NONE outright. That matches the old "disconnected" semantics only if NONE is zero or otherwise the intended empty state, which it probably is. HasFlag(INITIALIZED) and the INITIALIZED test in the send path both need INITIALIZED to be a distinct non-zero bit. Otherwise sending would never be blocked, and every port would be listed as a bus. The Verbose log level also needs checking. The send path already uses Verbose for exceptions, so this probably just aligns the two. Still, I want to confirm that log items do not become noisier or quieter than intended.

Several comments in the file still speak of Alive, ConnectError and CFG messages. They will read slightly out of step with the code. I am leaving them for now, because the behaviour they describe still holds. Beyond this file, the remaining modules that reference the old names still need the same treatment, and I probably still need to check for any stray uses elsewhere in the solution.

A test should pin down the state transitions and leave the names aside. A successful open should leave OPEN, ReceiveTimeout and INITIALIZED set with ERROR clear. A failed open should leave exactly ERROR. A missing port should add ERROR. Close should yield SUSPENDED when suspended and NONE otherwise. SendData should drop items unless INITIALIZED is set. The bus list should contain only INITIALIZED ports. A SetToDownload CAN item should flush the transmit queue before it is queued.